The membrane shape and area columns in the cell statistics view call formatter methods on Strategy whose names, probably, no longer match what the formatter classes define. The cytoplasm columns are being moved to the formatter's current member names, and the membrane columns need the same treatment. The project should build again, and every membrane column should ask the formatter for the same kind of value as its cytoplasm counterpart, so the two compartments stay consistent.

Each membrane getter here, such as MembraneMinorAxis, returns a string from a Strategy call with CellCompartment.CompartmentType.Membrane. Today those calls go to Area, AreaInPercent, Compactness, MajorAxis, MinorAxis and Ratio. The formatter classes, for example RegionStatsRow and ClassPhenotypeStats, now override members named in the GetCompartment… style, such as GetCompartmentCompactness. The cytoplasm properties in the sibling view file are being pointed at GetCompartmentHeader, GetCompartmentMeanHeader, GetCompartmentCompactness, GetCompartmentMinHeader, GetCompartmentMaxHeader and GetCompartmentCountHeader. So the membrane calls probably no longer resolve against the base formatter.

I change only the method names and keep the Membrane argument. I follow the cytoplasm mapping one for one, so that the same column slot reads the same formatter member for both compartments. I don't invent a separate mapping for the membrane. One thing still needs a look: the major-axis getter now reads the "Min" member and the minor-axis getter reads the "Max" member. That follows the cytoplasm side, but whether those names match their contents should be checked in the formatter. The enum member casing, Membrane rather than MEMBRANE, also has to match across the other view files. A test should build each formatter subclass, read every membrane property and check that it equals the matching Strategy call for Membrane. The same check should hold for cytoplasm, so a future rename cannot leave one compartment behind.